The personal folder integration test stops short of two operations. It links objects into a folder but never removes a link again. It hides a child folder and checks that the folder drops out of the structure, but never unhides it. So de-linking and unhiding are never checked against the live database. If either one broke, for example by removing every link at once or by failing to bring a hidden folder back into the tree, nothing would catch it. The test should cover both operations. For unhide, that includes the error a caller gets when the folder is not hidden.

Right now the test links a single object, OBJECT_ID 1, into the child folder through PersonalFolderObjectLink and only asserts that the call succeeds. Later it hides the child and confirms that GetPersonalFolderStructure with OBJECT_TYPE All lists iTop in PERSONAL_FOLDER_LEVEL_INFO but not iChild. Then it deletes the top folder. The reverse operations, PersonalFolderObjectDeLink and PersonalFolderUnHide, are never called, so their request types and any validation behind them go untested.

For de-linking I want more than one link in place first, so the remove is not always working on a folder's only link. I'll link OBJECT_IDs 1 and 2 in one call. Then I'll reuse the same PersonalFolder object, drop the first entry so only OBJECT_ID 2 is left, and send it as a PersonalFolderRemoveLinkRequest. That keeps the setup short and uses the same folder-id/child shape the link call already accepts. The test only asserts that this call succeeds. It does not query the link table to confirm that OBJECT_ID 1 is still linked. That would be a stronger check, but I'd need to confirm the table and column names first.

Unhide goes right after the existing hidden-folder assertion, because that is the one point where the child is known to be hidden. I'll call PersonalFolderUnHide with Folder(1, iChild), refetch the structure the same way, and assert that iChild appears in the FOLDER_ID list again. This proves unhide actually brings the folder back into the tree, not just that the call returns OK.

The edge case is unhiding a folder that is already visible. A second identical call should fail. I'll assert that its ProcessDetails errors contain "The personal folder is not hidden.", the same way the publish test above checks "The user the folder is to be published to was not found." That message is probably what the gateway returns in this case. I still need to check that the exact wording in the implementation matches before relying on it.

After that the test carries on unchanged: the existing delete of iTop and the check that neither folder row remains. Unhiding first means the delete now runs against a visible child rather than a hidden one. That should still clean up both rows, but it's worth confirming when the test runs. No production code needs to change.